The routine that serves large allocation requests is called by a name that doesn't match how the rest of the code and its comments refer to it. Please make every allocation path that hands off big or overflowing requests call it by one consistent name. The goal is that readers and grep find a single name, with no change to allocation behaviour.

Each of the array-allocation routines here follows the same shape. If `_Count` is past the overflow limit, `num` is saturated to `ulong.MaxValue` and the request goes to the large-block allocator. The limit is 2305843009213693951 in three places and `long.MaxValue` in the fourth, probably because that one uses one-byte elements. Otherwise, if `num` is at least `BigAllocationThreshold`, it also goes to the large-block allocator. A non-zero `num` below that goes to `@new`. The only problem is the callee's name. These sites still call `AllocateBigBlock`, while comments elsewhere in the module already describe the large path as `AllocateLargeBlock`. So I'm renaming the call to `AllocateLargeBlock` at all eight sites and leaving every condition and branch as it is.

I'm keeping `BigAllocationThreshold` as it is, to keep the scope to the allocator call. The rename has to land everywhere at once or the build breaks. That includes the typed wrappers in other files that cast the result to `int*` or `unistring*`, and any remaining callers I still need to search for. The main test is that the project compiles with no reference to the old name left. Beyond that, a small check should confirm the routing is unchanged: sizes below the threshold use the plain allocator, sizes at or above it use the large path, and an overflowing count still saturates to `ulong.MaxValue` before reaching it.